When the database cannot be reached, the CommonHelper methods behind the admin pages swallow the error. The registration lists, the appointment summary and the stat counts come back empty or zeroed, and approving a doctor returns 0, so a broken database looks exactly like a quiet day with no data. Failures should be visible instead. List queries should fail rather than return empty or partial results. The approval call and the stat counts should give results that cannot be mistaken for real values. Every failure should be logged.

Right now every CommonHelper method wraps its repository call in a try with an empty catch. Doctor_GetPendingRegistrations and the other registration reports return whatever was mapped before the exception, which may be an empty list or a partial one. GetAppointmentSummary behaves the same way. Doctor_ApproveDoctorRegistration leaves id at 0. GetTotalStatCount returns an object with every count at 0, and GetSummaryStatCount leaves the windows it did not reach at 0. The existing no-database test even asserts "0 0 0 0 0", so it pins down exactly the behaviour that hides the outage.

For the list methods I want to log and rethrow rather than return an empty list, because no empty value can be told apart from "no rows". The approval method returns an int that callers probably compare, so -1 is a clear sentinel there, and the doc comment has to say so. The stat objects can become null, which callers will have to check for; that still needs a look in the pages. The logging has to actually go somewhere, so Application_Start in Global should configure log4net, writing to the console that the FastCGI server's log keeps.

The test runs in a separate AppDomain with a config that has no usable database. It should call each list method through a small wrapper that turns an exception into "failed". It should also check that approval gives -1 and that both stat methods return null, giving "failed failed failed failed failed -1 null null". It should cover all four list paths plus the appointment summary, not just one of them, and the test name should describe reporting a failure instead of empty results.